The manufacture order breakpoints each declare an event "As" a handler type, such as AfterManufactureOrderNewEventHandler or BeforeManufactureOrderSaveEventHandler, but those handler types are not declared next to the events. The stocktake, stock transfer, job journal and job estimate breakpoints have the same gap. Every event needs a declared handler type whose signature matches what its raiser passes: the typed transaction plus the right argument class. Add-in authors write handlers against these names, so the names must exist and check at compile time.

Every manufacture order breakpoint in Admin.Breakpoints follows one pattern. There is a BreakpointEventCategory("ManufactureOrder") attribute, then a Public Event declared As some handler type, then an On… raiser that calls RaiseEvent with a ManufactureOrder transaction and an args object. In VB the As form of an event needs a delegate type by that exact name. Nowhere next to these events is AfterManufactureOrderNewEventHandler, AfterManufactureOrderLoadedEventHandler or any of their siblings declared. So each event names a type it does not define, and the RaiseEvent calls cannot be checked against a signature.

The fix is one Public Delegate Sub per event, placed right after the event so the pair reads as one unit. The delegate's name is the one the event already uses. Its parameters are the same two the raiser takes: transaction as the fully qualified Calvefen.Vision.Platform.Inventory.Transaction.ManufactureOrder, then e. I could also drop the As clause and give each event an inline parameter list. VB would then generate a nested delegate with the same …EventHandler name. I prefer the explicit delegate because it keeps the existing event lines as they are and makes the handler signature visible where add-in authors look. It also matches how the sibling breakpoint classes are being fixed. A generic EventHandler(Of T) does not fit, since these handlers take a typed transaction rather than a sender object.

The part that needs care is the argument type, because it differs by hook. New, Loaded, AfterSave and AfterProcess take BreakpointEventArgs. BeforeSave and BeforeProcess take BreakpointCancelEventArgs, so a handler can veto the operation and the caller can read that back after the event returns. The custom ribbon button click takes BreakpointCustomRibbonButtonClickEventArgs. If I gave a Before delegate the plain args type, RaiseEvent would no longer match what its raiser passes, and handlers would lose access to cancellation. So I check each delegate against its own raiser's parameter list, not against a template. The doc comments on the Before hooks describe how handlers behave: they finish before the save or process continues, exceptions reach the caller, and processing is hooked separately from saving. A delegate declaration changes none of that, so I leave those comments alone.

Some delegates sit between an event and its XML doc comment, for example on BeforeManufactureOrderSave and BeforeManufactureOrderProcess. I need to make sure the ''' summary still attaches to the raiser Sub it describes, not to the delegate. Putting the delegate before the comment block does that.

The same gap exists in the other breakpoint classes, and they get the same treatment. Stocktake and StockTransfer use the shorter Inventory.Transaction qualification, and Stocktake's open and add hooks take BreakpointOpenEventArgs and BreakpointAddEventArgs. JobLedgerBreakpoints covers JobJournal, including its open hook. The JobEstimate breakpoints follow the same pattern. Any other breakpoint file that uses the As …EventHandler form probably needs the same look.

The first check is that the project compiles, since each RaiseEvent then binds to a real delegate signature. Beyond that, a test should use reflection to read each manufacture order event's EventHandlerType. It should assert that the type is the same-named nested delegate, that the first parameter is ManufactureOrder, and that the second is the expected args class, especially the cancel args on both Before hooks. A behavioural test should attach a handler via AddHandler and call OnBeforeManufactureOrderSave. It should then confirm that the handler received the same transaction instance and that a cancel flag set inside the handler is visible on e afterwards. A final case should raise with no handlers attached and confirm that the call simply returns.